The visual editor no longer builds against the visual object search interface. Its `FindVisualization` now passes the resolved project handle and object guid by reference instead of as output parameters. Frame selection and the other lookup callers must match this again. Unresolved references must still be skipped.

In this frame-selection routine, `moID` and `objectGuidRT` are declared once before the loop without values and passed as `out` to `_searchAlgos.FindVisualization`. Once those two parameters are `ref`, C# requires them to be definitely assigned before the call. So I give them neutral starting values, 0 and `Guid.Empty`, and pass them with `ref`. Nothing else in the loop changes: a root node is built only when the lookup returns true.

Because the variables stay outside the loop, a failed lookup could probably leave values from an earlier iteration in them. That is harmless as long as they are read only on success. Moving the declarations into the loop would reset them each time, but that is not needed.

The same fix applies to every other caller I find: the frame reference resolver, the resize code, the name list and the instantiation dialog. `DrawElement` moves from `ref` to `out` in the same spirit.

A test should check two things. A resolvable reference adds exactly one node carrying the handle and guid the lookup returned. An unresolvable reference adds none.